The desktop window has no way to pick a PDF, look at it, and choose where the visible signature goes. Users have to type the page number and the X/Y position by hand, without seeing the document. We want the window to show a page-by-page preview of the chosen PDF. Clicking on the preview should place the signature there, and the placement fields should fill in to match. The signature graphic should show before anything is signed. Loading a file that isn't a PDF should show a clear message and not leave the window stuck.

The main window today only wires up status, version, provider and the technical-details toggle. Nothing loads a document, renders pages, or connects a click on the page to the SignPage, SignX and SignY text boxes. I'm putting the signing workflow in a separate partial of MainWindow, started from the constructor with InitializeSigning. It uses a PdfPreviewRenderer that turns each page into a PNG and a SignatureImageGenerator for the graphic. I'm not putting a preview control into the XAML. Rendering to images keeps the Canvas simple: a pointer press on the canvas becomes normalised coordinates on the page currently shown.

The edge cases are navigation at the ends, handled by clamping the page index, and bad input. When a file isn't a PDF, the renderer throws. LoadDocumentAsync has to catch that, hide the preview, show the error, and still clear the loading panel in finally. The sign button must stay enabled so the user can try again. Placing the signature should also tick VisibleSignatureCheckBox, because a click means they want a visible signature.

For the tests I need a real PDF and no fixture files. A small helper can write blank US Letter pages with a correct xref table. The renderer test checks one PNG per page at the expected pixel size, and that a text file is rejected with the Italian message. The window test is the main one. Under the headless platform it loads a two-page PDF, checks the "1 / 2" label, moves to "2 / 2", and clicks the centre of PreviewCanvas through real mouse input rather than calling a method. Then it checks that the marker sits exactly at the click point and that the fields read 2, 0.5 and 0.5. Signing on the headless host should land on the unsupported-platform message, "BelveRixSign supporta Windows e macOS.", which shows the button is wired without needing a certificate. Last, it loads a text file and checks the error text and that the sign button is enabled.

I set the window height to 1200 so the canvas has a real size, and call UpdateLayout before reading its bounds. The temp folder is deleted at the end.